The pit ball test only checks that more than three ball copies exist after half a second. That proves nothing about when balls spawn. The test should pin the spawner's real timing instead: one copy after the first interval and a second copy after the next one. That way a regression in spawn pacing gets caught.

Today the test runs "wait 0.5" and asserts that the count of pitball(Clone) objects is greater than 3. That only says "lots of balls appeared quickly". Probably the spawner is configured in the scene builder with hazardCount 1 and default spawnWait and waveWait values. So the test neither controls nor observes the timing. I'll set the spawner explicitly in the PitBall scene to hazardCount 1, spawnWait 3, waveWait 0, so that each wave yields exactly one ball on a known schedule.

The test then waits 2 and asserts a single clone. After one more second it asserts exactly two. This checks the first spawn timing and the spacing between spawns without hard-coding the defaults. The follow-up "hit pitball(Clone) p2" step still needs exactly one resolvable clone, or at least a deterministic one. It relies on Obj returning a clone, which it still does. The edge I must watch is frame timing near the 3-second boundary. Waiting a whole second past the first check should give enough margin.